Deleting an attachment whose stored path includes a subfolder, such as "folder/upload.txt", leaves the file on disk when the application runs on a system that does not use backslashes as its directory separator. Attachment deletion should remove the actual file on any platform, so orphaned uploads do not pile up.

Right now, when a row in the attachment delete loop has a non-empty att_file, the code turns every forward slash in the stored path into a backslash and appends the result to AbsUploadPath before building a FileInfo. On Windows that gives a valid nested path. On a system where the separator is '/', the backslash is just an ordinary character in the name, so the code looks for a single file literally named "doc\a.txt" under the upload root. fi.Exists is false and nothing is deleted. Files at the top level work only because they contain no slash.

The fix is to replace '/' with System.IO.Path.DirectorySeparatorChar instead of a hardcoded backslash. That keeps the Windows result the same and leaves forward slashes in place elsewhere. I could have dropped the Replace entirely, since Windows also accepts '/', but using the separator explicitly makes the intent clear. The comment describing the mapping needs updating too. The test should store the attachment inside a subfolder, create that directory and the file, call DeleteAtt, and check that the call succeeds. It should probably also check that the file is gone from disk.